The calibration-analysis summary code builds its check values in pieces. Two arrays are filled in stages around PrepareMatrix, PrepareT1Matrix and DoDataRange, and a comment about when T4/T4P values must be read does not match what the code reads. The summary loop also works out a T1 result for every check, even checks with no T1 value (NaN), where that result is never used. I want each check's T4/T4P and T1 values set in one place, in _testNames order. A T1 result should be worked out only when a T1 value exists. The summary entries and the pass/fail outcome must stay the same.

Right now the analysis calls PrepareMatrix and then fills `values` at once with the largest magnitudes of the heat-flow-difference and standard-deviation columns of `_matrix`. The data-range slot is a NaN placeholder and the isotherm slots are zeros. It then calls PrepareT1Matrix and fills `valuesT1` slots 0 and 2 only when `_performT1` is set. After that it patches `values[1]` from DoDataRange, and `values[3]` and `values[4]` from the averaged isotherm heat flows. A comment says the T4/T4P values have to be taken before PrepareT1Matrix overwrites `_meanStastics`. But `values` only reads `_matrix`, so the comment seems out of date. Before I rely on that, I still need to check that PrepareT1Matrix writes only `_matrixT1` and its own state and leaves `_matrix` alone.

If that holds, the early capture buys nothing and only spreads the array's meaning across the method. I'd rather build both arrays after the isotherm means are known, each as one literal in `_testNames` order. The T1 entries use `_performT1` to choose between the `_matrixT1` magnitude and NaN. I'll replace the stale comment with one that says what the arrays hold: five checks in name order, where T1 only gives the two fit checks and NaN marks a check with no T1 value. I won't add a separate mapping from check names to indices. The fixed order already matches `_passCriteria`, whose layout is `check * 3` for T1, `+1` for T4 and `+2` for T4P, and the loop depends on that.

In the summary loop, `resultT1` is worked out on every pass, NaN or not, but only the non-NaN branch uses it. I'll move that call into the else branch, so GetTestResult never sees a NaN T1 value. The T4 and T4P results are still worked out for every check, the NaN branch stays as it is, and `passed &= resultT1 == Pass` still runs only when a T1 value exists. So pass/fail should not change, as long as GetTestResult has no side effects. That is worth a quick look.

Edge cases. When `_performT1` is false, every T1 slot is NaN and each check goes down the no-T1 path, as it does now. The data-range value is `maxAttained - minAttained`, the same as before. The isotherm means still come from the same loop over `_cycleCount`, so they don't change. The arrays keep length five, so the loop bound `values.Length` is unchanged. Other code that relies on this ordering, such as `_testNames` and the pass-criteria table, probably needs no change, but I'll confirm they still list the checks in the same order.

A test should run the analysis on data with and without T1 variables and pin down each summary entry's value, T1 value, criteria and three results, and the overall pass flag. I'd take those expected values from the current code before touching it. I'd also add a case where T1 is present but a T1 fit check fails, to prove `resultT1` still feeds `passed`.